The generated WCF client for the readings service should compile in test projects that target modern .NET, not only in the .NET Framework app. Today the build fails there because some constructors depend on configuration-file endpoints, which .NET's WCF client does not support.

ReadingsWcfServiceClient is a generated proxy. Besides the default constructor and the binding-plus-address one, it has constructors that take an endpointConfigurationName, one of them paired with a remote address, and pass it to the base class. Under .NET Framework those base constructors read the endpoint from the app's configuration file. The .NET WCF client package probably lacks those base overloads, so when this file is shared with the .NET test project it does not compile. The fix is to wrap the endpointConfigurationName constructors in #if NETFRAMEWORK. The Framework build keeps them, and .NET builds leave them out. I keep the binding-plus-address constructor outside the guard, because tests can use it to build the client in code.

Any .NET caller that uses the configuration-name constructors breaks. I still need to check the test project and any other shared files for such calls. I also need to check that the test project includes this file and references the .NET WCF packages. A test should create the client with an explicit Binding and EndpointAddress on .NET and confirm that it can call the service.